The Clone methods of the generated protocol classes, such as DelTempFriend and DelTempFriend_Re, cast every primitive field to its own declared type when copying. This is noise that hides the few casts that matter. The protocol sources should copy value fields directly, so the clone code stays easy to read and review.

In DelTempFriend and DelTempFriend_Re, Clone builds a new instance and assigns each field with a cast: (long) on src_roleid and dst_roleid, (uint) on uclient_sid and (int) on retcode. Probably each cast matches the field's declared type, so it is an identity conversion that does nothing at runtime. I will confirm those declarations before dropping the casts. If a field turned out to be narrower or wider than its cast, removing the cast would either fail to compile or quietly change what the field means.

The same pattern runs through the sibling protocols: DelEnemy, DelFriend, DeleteMail, ChatMessage, CreateLeague and others. I will clean them all in one pass so the generated code stays uniform. The casts on Octets, CreateRoleInfo and similar fields stay, because Clone() on those probably returns object and the downcast is needed. A useful test clones each message and checks that every field equals the original's.